The backup-restore handlers for the different tables no longer agree on which restore options and which operation codes they use. The report-group handler checks options such as "leave existing" and "create duplicates" with meanings that don't fit what the code actually does. It also logs unchanged records as replacements and failures as faults, while other handlers use other words for the same events. I want every table to honour the same overwrite and rename choices, and to log deletes, inserts, renames, updates, skips and errors the same way, so restore reports are consistent and the options behave predictably.

The report-group restore path loads the existing `omegareportgroups` rows and compares them by name, case-insensitively, with the backup's `dataList`. If the backup list is empty and the option is not `LeaveExisting`, it returns true. Otherwise it may run a DELETE over the whole table and log "*** ALL RECORDS ***". So the option called "leave existing" is the one that wipes the table, which is backwards. The same option decides `bMustDelete` for rows missing from the backup. It also keeps the original uuid in the insert loop. `CreateDuplicates` triggers the numbered-rename loop when modify times differ. The option names say the opposite of what the code does.

The logged operations have the same problem. A record whose `modify_time_utc` matches is dropped from `dataList` but logged as `Replace`. In the insert loop, a name found in `rename_dict` with an empty value logs `Insert`. A non-empty value logs `Rename`. The catch path, probably reached when the name is missing from the dictionary, logs `Add`. The outer exception handler logs `Fault`. The other handlers use yet other members for the same events, such as `Compare`, `Unchanged`, `Skip`, `Error` and `Overwrite`. Their option checks also vary: `Overwrite`, `MergeCopy`, `MergeKeep`, `ClearAndInsert`, `Rename`. Anything that reads the funcLogger output can't treat tables the same way.

I'll move every handler onto one small set of names. For options, `OVERWRITE` means delete rows the backup lacks, clear the table when the backup is empty, and keep uuids. `RENAME` means add a numbered copy when modify times conflict. For operations, I'll use `DELETE`, `INSERT`, `RENAME`, `UPDATE`, `SKIPPED` and `ERROR`. In this file, an unchanged record becomes `SKIPPED`, and the catch path becomes `UPDATE`. In that path the row goes in under its backup name, so calling it an update fits better than "add". I thought about keeping the old members as aliases to avoid breaking callers. But that would leave several names for one meaning, which is exactly the confusion I'm removing. So the old members go, and the compiler will point to every remaining use.

The control flow itself stays the same, and I need to keep it that way. The empty-backup branch still returns true unless the option is overwrite. The DELETE-all log is still written even when `bSimulate` suppresses the SQL. The delete log is still skipped for names already in `rename_dict`. Child `omegareportgroupitems` still get fresh ids whenever the option isn't overwrite. The uuid regeneration now depends on `OVERWRITE`, where it used to depend on `LeaveExisting`. That is the intended meaning, but it does change which caller choice keeps ids. Callers that pass an option will need a look.

Beyond this file, the enum definitions must gain the unified members and lose the old ones. The workflow, bookmark and daughter-table handlers change in the same way. Any UI or service code that builds an `OmegaRestoreOption`, or maps an `OmegaRestoreOperation` to text for a report, needs checking. The remaining table handlers probably use their own old names too and must be converted. Otherwise the build breaks or, worse, an old meaning quietly survives.

For tests, I'd run a restore with an empty backup under each option. Only `OVERWRITE` should issue the DELETE and log `DELETE` for all records. With matching timestamps, expect `SKIPPED` and no write. With differing timestamps under `RENAME`, expect a `RENAME` entry that carries the new name. Under overwrite, a row missing from the backup should log `DELETE`. A name with no entry in `rename_dict` should log `UPDATE`. An exception forced inside the transaction should log `ERROR`. Simulate mode should produce the same log with the database unchanged.